The skill-data loaders reuse one generic local name, `num`, for unrelated things. In `SkillDataVersion002` it is the event index in both load passes, the count of link target names, and the parameter count in `ReadParams`. Readers have to work out from context which meaning applies each time. The correspondence between `resultList` and `sList` in the link pass matters most, and it is the hardest to see. The locals should be named for what they hold, so the loaders read clearly and can be maintained safely. Behaviour and the byte format must not change, and the sibling loader versions should be tidied the same way.

In `SkillDataVersion002.LoadFromBytes`, one `int num` is declared before the first loop. That loop walks `sList`, creates each event through `SkillEventFactory.CreateItem`, and appends it to `resultList`. The link pass then reuses `num` to index both `resultList[num]` and `sList[num]`, which works because each saved item yields exactly one event. Further down, the next-event reader declares its own `num`, filled from `reader.ReadInt()`, as the number of target event names. `ReadParams` has yet another `num` for the parameter count. The comment on the link pass even says "index num lines up with sList", so the name itself is being asked to carry the meaning.

I'm renaming by role. The shared loop variable becomes `index`, the link target count becomes `targetCount`, and the parameter count in `ReadParams` becomes `paramCount`. The comment is updated to match. I'm keeping the existing structure as it is: the hoisted `index` declaration shared by both passes, the `for (k = 0, targetCount = reader.ReadInt(); ...)` form, and the separate `i` loop. Moving to per-loop declarations would be tidier, but it widens the change for no behavioural gain. Keeping the declaration hoisted also means the two passes still share one variable, exactly as now.

Because this is purely a rename, nothing observable should change. Read order, counts, the one-to-one index pairing and link filtering through `definedDic` all stay the same. I have to make sure each new name doesn't shadow or collide with another local in the same scope. I also need to catch every use, including both `sList[...]` lookups. The same renames go into `SkillDataVersion001`, and I'll give `SkillDataVersion008`'s dictionaries and loop variables descriptive names too. Other version loaders probably need the same pass. A test could load a fixed byte buffer through each loader before and after the rename and compare the event count, the names, the parameters and the link targets.